The equalizer plot view model draws its response curves from an older band store and an older filter helper, while the rest of the equalizer (the main equalizer view, summed phase, REW preset import) works from the bands in EqualizerViewModel3. Even within this view model, one loop already uses the biquad calculator and the others do not, so the same band can be drawn differently depending on the path. The plotted magnitude and phase should come from the same band data and the same filter maths as everywhere else, so the curves match the device.

Today EqualizerViewModel2 reads band settings from BandData.Channels and feeds most of them through FilterCalculator.ApplyFilter. The exception is the first loop over 37 bands on channel 0, which builds a BiquadCoefficientCalculator and calls ComputeCoefficients on parametric bands with non-zero gain. The single-band path (focusBand when Include_Single_Band is set), the all-bands path, and the three tone filters in _toneFilters all still go through ApplyFilter. The data series are filled against FilterCalculator.FreqPts, and the y-axis label provider is typed as AxisLabelFormatter.

So one view model mixes two calculators and reads a store that the other equalizer view models are leaving for EqualizerViewModel3.Bands. The summed phase view, the main equalizer's ApplyChannel, and the REW preset import are all moving to EqualizerViewModel3.Bands, the summed phase view also moves to ComputeCoefficients, and the summed phase and main equalizer view models switch their label provider type from AxisLabelFormatter to NumericLabelProvider. If this file keeps the old names it stops matching them, and its curves could disagree with the summed-phase curve for the same settings.

The fix points every band read at EqualizerViewModel3.Bands and every response calculation at BiquadCoefficientCalculator.ComputeCoefficients, passing the band by ref along with the channel and _plotComplex, just as the channel-0 loop does now. I also rename FreqPts to FrequencyPoints in the two Append calls, and change the backing field, property and constructor of y_AxisLabelProvider to NumericLabelProvider. I could reuse the local fs calculator, but the other paths are in separate branches. Constructing one inline there matches what SummedPhaseViewModel does. The calculator probably holds no state between calls, though I should check that before I rely on it.

The branching logic stays as it is. Parametric bands with zero gain are skipped on the active channel, and every non-parametric band is always applied. The loop bound stays at 37 and the tone loop at 3. The tone filters stay in _toneFilters; they now go through ComputeCoefficients, so that array has to be of a type that ComputeCoefficients accepts by ref. The test builds a FilterConfig and passes it, which suggests that is the type, but I still need to check the declaration. The single-band path still uses focusBand and Ch unchanged. Shelves, all-pass and crossover types now reach the biquad code from this view, so any type it handles differently from ApplyFilter will change the plot, which is intended.

Outside this file, any XAML that binds y_AxisLabelProvider needs a look to confirm it accepts the new type. Any other remaining references to BandData, ApplyFilter, ApplyBandGain or FreqPts have to go too, since those members are probably being removed or renamed. EqualizerViewModel2.UpdateAllBands is still called from the main equalizer, so its signature must stay.

A test should push a single band through ComputeCoefficients over FilterCalculator.FrequencyPoints, starting from a unit response. A peaking band at -12 dB placed at index 605 should read -12 dB there and 0 dB at index 0. A low shelf at index 303 read at index 0, and a high shelf at index 605 read at index 908, should each be close to full gain for Q values of 0.5 and 0.707. That ties the plotted curve to the biquad maths the device settings depend on.